The shell shows DNS protection as "Paused" whenever the engine reports a captive portal as detected, even if it has not actually paused. The paused state should be shown only when the engine really pauses for a captive portal, so users are not told protection is off when it is running.

Right now `IsDnsCaptivePaused` turns true if `stats.IsCaptivePortalPaused` is set or if `stats.TrafficStatus` equals `SystemTrafficStatus.CaptivePortalDetected`. That mixes up two different signals. The core has no traffic status that means "paused", and `CaptivePortalDetected` only says a portal was seen. The display priority checks captive pause first and still reads "Paused" while the engine is Running. So a running engine that only detected a portal gets labelled "Paused" instead of "on" with its protocol.

The fix is to derive the flag from `IsCaptivePortalPaused` alone, which is the only way the engine reports a real pause. I'll add a short comment so nobody adds the traffic-status check back later. Nothing else in this file needs to change; `IsDnsProtected` and `IsDnsVpnDeferred` keep their current logic. A test should check two cases. With `CaptivePortalDetected`, `IsCaptivePortalPaused` false and the engine Running, the status shows "on" and not "Paused". With `IsCaptivePortalPaused` true, the status still reads "Paused" whatever the traffic status is.